The login-reward entry on the main menu needs to work end to end and be covered by a test. Clicking it should open the activity list that the server sends at login. Claiming a day that has been reached should pay its gold and mark the day as taken. A day not yet reached should pay nothing. The menu indicator should also stay current when the activity list arrives or changes, not only after a reward is claimed.

Today SignState subscribes refreshItem only to OnSetActivesRewardResponse, and it does so before the early return that hides the indicator when GameData.me.loginRewardList is empty. The indicator therefore refreshes after a reward response, but not when the activity list itself comes in (12501). At login the list may arrive after the menu is built, so the entry can stay hidden or stale. I'll subscribe refreshItem to OnSetActivesLisResponse in the same place and unsubscribe it in OnDestroy, next to the reward handler. That is simpler than reordering startup to wait for the list.

I'll add an end-to-end test in SocialTests, next to the daily-task test. It clicks SignState.OnClick until UI_Activity_TempletList is live. Then it picks an active row whose state is 1 (reached) and one whose state is 0 (not reached), and checks that the reached row has a title. Claiming the unreached row should leave its state at 0 and leave gold unchanged. Claiming the reached row should move its state to 2 and add exactly rewards[0].iNumCount gold through 12502. The test assumes the test server offers both kinds of day and that the first reward is gold. The other files that change still need a look to confirm this.